The tutorial script and the login flow in the time manager decide what to do from the saved tutorial step, but most of those decisions compare against bare numbers such as 4, 7, 17, 28, 31, 32 and 38, and the tap skill is looked up by the index 0. The meaning of each number is only recoverable from nearby comments or the on-screen text. I want every step and skill reference to read by name, consistently across both files, with the tutorial behaving exactly as it does now, so the step sequence can be changed without hunting down stray literals.

Right now ScriptTutorial mixes two styles. Some steps already go by names such as TUTORIAL_SKILL_LEVELUP, TUTORIAL_GACHA_START, TUTORIAL_CHARA_LEVELUP, TUTORIAL_GACHA_START_MOVE and TUTORIAL_NAME_MOVE. Others are raw integers in the switch statements of the setup method, Update and the button handler. There is even a comment saying "17 is TUTORIAL_GACHA_START" sitting right above a case 17 that sits beside the named TUTORIAL_SKILL_LEVELUP case. TimeManager also hard-codes 38 and 31 when it decides whether to activate the tutorial and whether to call Login(true). If a step is ever inserted, these literals silently point at the wrong step.

I'm adding named constants for the remaining steps. These are TUTORIAL_TAP for 4, TUTORIAL_SKILL for 7, TUTORIAL_GACHA_START_OK for 19, TUTORIAL_CHARA_LEVELUP_MOVE for 22, TUTORIAL_CHARA_STATUS for 24, TUTORIAL_NAME for 28, TUTORIAL_BOSS for 32, TUTORIAL_LAST for 31 and TUTORIAL_LAST2 for 38. I'm also replacing every literal that already has a name, such as 11, 17, 18 and 21 in the button handler. The values must be exactly the numbers they replace. TimeManager's test is "greater than 31", so TUTORIAL_LAST has to be 31, not 32, or the Login(true) branch would shift by one step. The constants have to be public const int, not static readonly. They are used as switch case labels, and TimeManager reaches them through ScriptTutorial. A nice side effect is that the compiler rejects duplicate case labels, so an accidental value collision inside one switch would show up at build time.

For the skill level checks, GetLevel(0) in both the setup and the Update comparison becomes GetLevel(SkillManager.SKILL_TAP). That constant has to exist in SkillManager with value 0. It is the same index these two call sites pass today, and other callers of GetLevel with literal indices probably deserve the same treatment later.

While touching the focus copies, I'm dropping the "as GameObject" after the Instantiate calls. The target and object_chara_levelup locals are declared GameObject, so the generic overload already returns GameObject. object_skill_levelup and object_gacha_start are probably GameObject fields too, and I need to confirm that, because if either were typed as something else the cast removal would change the inferred type and fail to compile. It is purely cosmetic and doesn't touch the 0.3 s and 0.4 s ordering that the existing comment describes.

Some comments still cite numbers, for example "since case 4", "step 32" and TimeManager's "below 38" and "32 to 37". I'm leaving them as they are, but they now have to be kept in sync with the constants by hand. The edge cases I care about are the boundaries in TimeManager. A saved value of 38 must not activate the tutorial, 31 must run it without Login(true), and 32 must run it with Login(true). The TUTORIAL_LAST2 handler still increments tutorial_no and saves it, so it ends past 38.

A test should pin down that behaviour is unchanged. For saved TUTORIAL values of 31, 32, 37 and 38, check whether the tutorial object is activated and whether Login is forced. Also check that the tap step advances on HP loss, that the skill step advances on a floor change, and that the skill-levelup move step advances when the tap skill's level rises. Finally, check that pressing the button on steps 4, 7, 11, 17 and 21 still calls SetLock(false, false), and that step 28 still shows the name dialog with a "住人No." default.